In the built-in KMIP server, fetching an attribute by name and index comes back as "Cryptographic Parameters" no matter which attribute was asked for, and the returned attribute does not carry the requested index. Separately, deleting the last name of an attribute entry fails instead of leaving an empty value. Both should behave correctly.

In the getter, once index I is resolved, the code calls AttributeFromByteArray with the fixed string "Cryptographic Parameters" rather than Name. So every attribute it returns is probably labelled or parsed as Cryptographic Parameters, and the index is lost. I pass Name and also I, using the overload that takes an index. That overload probably exists, but I still need to check that it does and that it sets the attribute index. A test should fetch a non-cryptographic attribute, such as a Name attribute at index 1, and assert that both the name and the index come back.

In the delete path, after N.RemoveAt(R) the code sets V = N[0]. This assumes at least one entry is left. Removing the only entry makes that index out of range. I guard it with N.Count > 0 and fall back to "", so an empty list gets stored. The J loop bounded by N.Count - 1 already does nothing when the list is empty. A test should delete a single-valued attribute and confirm that no exception is raised.